Several report and lookup queries in this data-access class take comma-separated selections (tag IDs, mailing IDs, rep IDs, publication IDs, years, ad sizes) and paste them straight into the SQL text. A stray quote or an unexpected character in one of these lists breaks the query. Separately, the search routine silently cuts the search text at the last apostrophe, so a name like "O'Neil" is searched as "O". Each selected value should reach the database as a bound value, so that lists with odd characters still work and apostrophes in search terms are kept.

Today the tag filter builds " and t.ID in (" + tag_fliter + ") " by plain concatenation. The mailing report builds its condition string with placeholders such as @selected_mails, @selected_reps, @selected_publ, @selected_years and @selected_adsize, then immediately replaces each placeholder with the raw caller string. The values never become command parameters, so anything in the list ends up as SQL text. The search method works around apostrophes by cutting search down to everything before the last "'", which loses part of what the user typed.

The fix is to expand each comma-separated list into its own set of command parameters and substitute the generated names into the IN clause. AddInListParameters(command, prefix, list) does this: it adds the values to the given SqlCommand and returns the joined parameter names. I need to confirm that this helper exists and splits and trims the list the way these callers expect, since nothing else changes alongside this. Binding per value is better than other routes the code already hints at, such as cutting the text at the last quote as the search method does, because it keeps the data intact and adds no new escaping rules.

For the tag query, the placeholder can't be filled until the SqlCommand exists, since parameters are added to the command. So the tag condition becomes " and t.ID in (@tag_ids) ". After the command is built and @stage is added, I replace @tag_ids in CommandText with the generated names, using the prefix @tag_id. That only happens when tag_fliter is not blank, which matches the condition that added the clause. In the mailing report, the existing Replace calls stay where they are, but they take the names returned for newCommand1. That means newCommand1 must already be created at that point, and the finished ssql1 must end up as its CommandText. Both still need a look.

Each list gets its own prefix (@p_mail, @p_rep, @p_publ, @p_year, @p_adsize) so the generated names can't clash. @p_rep and @p_adsize appear in both branches of the selected_mails if/else, but only one branch runs, so each prefix is used once per command. The tag prefix @tag_id has to produce names that don't collide with @stage or with @tag_ids itself. If the helper appends an index, that holds. Blank entries from trailing commas, and values with surrounding spaces, depend on the helper's splitting. I'll check that it skips empty items, because an empty IN list is invalid SQL. Type matters too: if the helper binds strings, numeric columns such as ID and mailingYear rely on implicit conversion, which is fine for clean digits. A non-numeric value would now fail inside SQL Server instead of changing the query's structure.

For search, I drop the apostrophe truncation and leave the blank line where it was. That is only correct if search is already passed to the query as a parameter further down. I believe it is, but I'll verify before relying on it, because otherwise an apostrophe would now reach the SQL text directly.

Tests should cover a single ID and several IDs with spaces after the commas for every list, and each combination in both branches of the mailing report. They should check that a value containing a quote neither breaks the query nor widens the result set, that an empty tag filter leaves @tag_ids out of the final text, and that a search for a term containing an apostrophe returns the matching rows.